The VRML helper class still imports the GLTFSerialization namespace even though it converts only VRML fields and nodes. That keeps the importer tied to the glTF package, which matters as the importer is being made to build and be tested on its own. The conversion helpers are also awkward to use: callers must wrap each VRML value in a call on the helper class instead of converting the value directly. I want the helpers to drop the glTF dependency and be callable straight on the VRML values, with the same results.

The helper class holds a set of static conversions from Graph3D VRML types to Unity types. GetVector3 copies an SFVec3f. GetVector3WithZReverse negates Z for SFVec3f and also has an SFRotation overload that reads X, Y and negated Z. GetMaterial builds a specular material and switches to the transparent shader when Transparency is above zero. GetVerticesFromNode, GetUVsFromNode and GetNormalsNode read point, UV and normal lists, skipping index -1. GetCorrectURL turns forward slashes into backslashes. GetColor gives alpha 1 unless a transparency is passed. All of them are plain static methods, so every caller writes Helper.Something(value).

Near the top, the file also has a using directive for GLTFSerialization. Nothing in these conversions appears to touch glTF types; they use Unity, the Graph3D VRML fields and nodes, and System.Collections.Generic. The directive only ties the file to a package it does not need, and that gets in the way of compiling the importer in a setup without that package. I will remove it, and the compiler will confirm whether anything in the file actually relied on it.

For the calling style, the cleanest route is to add `this` to the first parameter of each helper, making them extension methods. The class is already a public static class with no nesting, so the language allows that without moving anything. The other options would be wrappers or new instance-style adapters, but those add names and duplicate behaviour. With extension methods, the existing explicit calls such as Helper.GetMaterial(node) still compile unchanged, so callers can move over gradually. Call sites that use the new syntax need the Helpers namespace in scope, and each one needs a look as it is converted.

There are a few edge cases to check. The two GetVector3WithZReverse overloads differ only by receiver type, SFVec3f versus SFRotation, so overload resolution stays unambiguous. An SFRotation still goes through the rotation overload and still ignores the angle. GetUVsFromNode is documented to return an empty list for a null node. Extension methods are ordinary static calls, so a null receiver still reaches the method body, and that null check keeps working; the same applies to the other node-based helpers and whatever null handling they have. The optional transparency parameter on GetColor is unaffected. One risk is ambiguity: if another static class in scope defines extensions with the same names on the same types, calls become ambiguous. That probably is not the case, but it still needs a look.

Behaviour should not change at all. Every method body stays as it is, so Z negation, material construction, alpha handling and URL rewriting produce the same values. Only the way they are called and the imports differ.

A test should exercise the conversions through a real import rather than calling the helpers in isolation. A point light at 1 2 3 should end up at (1, 2, -3). A transform translation of 1 0 2 should become (1, 0, -2). A Material with diffuseColor 0.6 0.4 0.2 should become a Unity colour with alpha 1 and carry its shininess. Two shapes that share a DEF'd appearance should share one material object. That pins the Z flip, the colour handling and the material path together, so any accidental change in semantics would show up.